The greeting sample plugin writes its output into the installation folder under the generic name greeting.txt. That output should be named greeting-note.txt, so it reads clearly as the plugin's note and is easy to tell apart from the package's own installed files. Contents stay unchanged.

The write-greeting step reads the name that the greeting step stored under GreetingStep.NameKey and creates the installation directory. It then writes "Hello, {name}!" to greeting.txt in context.InstallationPath, falling back to GreetingStep.DefaultName when no name was entered. The only thing to change is the file name, in the WriteAllText call and in the summary comment so the two agree. I could let the name come from context.Data, but nothing calls for configuration. A fixed name keeps the sample simple and predictable for anyone looking for the file.

The plugin tests search LOCALAPPDATA recursively for the file by name and call Single(). They must look for greeting-note.txt, and that name should match exactly one file in the install tree. The sample's installed payload check also changes, from hello.txt to docs/readme.txt beside the note, so the package contents probably change elsewhere too and need a look. The tests should pin down the new name, "Hello, Ada!" for typed input, and "Hello, friend!" in the config-driven run.